The remote profiler client's background download loop can stall. If a stream becomes available while a scan for needed downloads is running, or just after it, the loop can go to sleep waiting for a notice that has already arrived, and downloads stop until some later stream event. When the download is cancelled, the pending operation is reported as an unexpected exception instead of ending as cancelled, and its caller may never see it finish. A sync pass with no stream description to download can also throw. Downloads should pick up new streams reliably, end cleanly on cancellation, and tolerate an empty download set.

The download loop calls GetSyncNeededDownloads on the active data, tries the streams it finds, and then, when nothing is left, registers a TaskCompletionSource in streamWaiters and waits on it. Waiters are woken in two places. One is the notification path that copies and clears streamWaiters under lockObj. The other is the branch where a stream's info.IsAvailable flips from false to true. The comment there says a repeated notice for a stream that is already available wakes no one. So if the flip happens after the scan has read the stream list but before the waiter is added, the waiter is created too late. It then sits until some unrelated event wakes it. That is a classic lost wakeup.

I want to close the window without restructuring the loop. I'll add a streamsChangedSinceScan flag, guarded by lockObj. It gets set wherever waiters are woken: in the notification path and when a stream becomes available. It gets cleared under the lock just before GetSyncNeededDownloads runs. The wait method checks it under the same lock before creating a waiter and returns at once if it is set, so the loop simply scans again. I considered making the scan and the waiter registration one atomic step, but the scan does real work and should not hold lockObj. A flag that is cleared before the scan and only ever set afterwards means any change that lands during or after the scan forces another pass. The cost is an extra pass now and then, which is harmless. I still need to confirm that the availability branch already runs inside lockObj. The flag write there relies on that.

Cancellation is the second problem. An OperationCanceledException escaping the loop currently falls into the general catch and goes to ExceptionManager.UnexpectedException. The active download's TaskSource is never completed. I'll add a dedicated catch ahead of the general one. It takes activeData under the lock, nulls the field, and calls TrySetCanceled. Using TrySetCanceled means a source that has already completed is left alone.

In GetSyncNeededDownloads, the snapshot lookup walks currentSyncData.StreamsInfo.SnapshotStreams even though a local snapshotStreams is already in scope. It should use the local for consistency with the rest of that block. Later, downloadStreams is dereferenced with a null-forgiving operator for IncrementalStreams and then plainly for FullStreams. When nothing was assigned it is null and the pass throws. Switching both to null-conditional access lets the pass just add nothing.

Tests should cover four things. First, a stream that becomes available between the scan and the wait leads to a further download pass and not an indefinite wait. Second, cancelling during an active download leaves the caller's task in the Canceled state, with no unexpected-exception report. Third, a sync pass where downloadStreams is null completes without throwing. Fourth, a repeated availability notice for a stream that is already available still does not wake waiters on its own.